Downloading a large code image onto a chip whose flash still holds old data can go wrong. The erase has to cover more sectors than a single erase command accepts, so parts of the old content are probably left behind. The download should erase everything the image needs and write it exactly.

The download path erases the target region before it writes the code. The existing tests probably use images small enough that one erase command covers every sector. For a large image, I suspect the erase is sent as a single request, and the device cannot honour it. Sectors past what one command takes then keep their old bytes, and the written code may come out corrupted even though the flow may still report success. The right fix is to split the erase into several commands in the download logic, each within the device's per-command sector limit. Asking for a smaller image is not a fix, and neither is skipping the erase.

The test should pin this down end to end. I fill the simulated HIDDevice.Storage with zeros so that no sector is pre-erased. I then build a TS32F020A bin with a 16-byte header, 1536 bytes before the code, and a code length of 300 × 4096 + 100 bytes. That size forces a partial last sector and needs more sectors than one command covers. The test clicks buttonSend and waits for "下载成功！" and for the button text to return to "下载". It then compares the written region starting at 0x7000 byte for byte with the code slice of the file.